The delivered-quantity entry throws a NullReferenceException when its Text is null instead of empty, because the blank-input check only compares against "". Separately, the warning alert can be shown twice if several posted callbacks run before the flag takes effect. Null input should be ignored, and the alert should appear at most once.

The handler bails out early when DeliveredEntry.Text equals "" or contains "." or "-". If Text is null, the equality test is false and the Contains call then throws. Using string.IsNullOrEmpty covers both null and empty in one test, and short-circuit evaluation means Contains never runs on null. Other non-digit input still reaches ToUInt32 and throws, as the comment above it says; I am not changing that.

The alert is posted to the main thread with Device.BeginInvokeOnMainThread, and the callback sets _alreadyCalled before calling AlertMessage. The flag may also be checked earlier, before posting, but several callbacks can be queued before any of them runs, so each would still show the alert. Checking _alreadyCalled inside the callback, on the main thread, makes the guard reliable. A test should cover null and empty Text returning quietly, and two queued invocations producing a single alert.